The weight constants in the profile-difference code carry an `i` prefix, which under our naming convention marks an integer, but they hold the doubles 0.2 and 0.8. Readers could take them for integers. Their names should match their type, and the weighted difference result must not change.

Right now `WeightedDifference` multiplies `CharacterDifference` by `km_iCharacterWeight` and `DigraphDifference` by `km_iDigraphWeight`. Both are `private const double`, with values 0.2 and 0.8. The Hungarian-style prefix says integer, but the type is double. That clashes with how the rest of the engine names things, for example `dic` for dictionaries and `chs` for a char set. The fix is a rename to `km_dCharacterWeight` and `km_dDigraphWeight`. I am not converting the weights to integers to fit the old names, because the summary comment's worked example (0.002 + 0.0016 = 0.0036) depends on the fractional values.

The constants are private, so only `WeightedDifference` uses them inside this class. No other code needs updating, and `WeightedDifferenceLog` is untouched. I am also renaming the unclear `ms_chs` set to `ms_chsProfileCharacters` elsewhere in the same pass. There is no behavior change. A test should still pin down that character 0.01 and digraph 0.002 give 0.0036.